In the test game scene, every seat sits around the world origin, and some are below the floor line. The watcher also sits at the origin instead of at the front of the room. Seats whose depth grows with their height need the room to lie above the floor. The watcher needs to stand in front of the seats. I want the room laid out that way, with the camera and navigation still framing it, so that level tests exercise realistic placement.

Right now GameScene creates the Main Camera, the PolyNav object, the five seats and the Watcher around the origin. StartSeat is at y = -3 and Seat4 is at y = -1, so both are below the floor line. The comment I'm adding says a seat's depth grows with its height, so negative heights give the wrong depth ordering. I could move each seat by hand. I'd rather add one shared offset, `up = (0, 7, 0)`, and add it to every seat position. That keeps the relative layout intact, and the lowest seat ends up at y = 4. The camera and the PolyNav area get the same offset, so the view and the 30×30 nav box stay centred on the room. The watcher goes to y = 12.5, above the top seat at y = 10, at the room's front. Pickups are parented to their seats, so they move along with them.

The test helper that builds touch input assumes the world origin maps to screen centre (640 + 72x, 360 + 72y). With the camera moved, that formula no longer holds. Press should therefore go through Camera.main.WorldToScreenPoint. A test should also check depth with the new heights: after the invisibility powerup runs out, the hero's default animator should sit far back in z, below -1000. Other tests or scenes that hard-code seat coordinates probably need a look too.